When an integer slider has both a number of decimal places and an additional scaling factor, its minimum and maximum disagree with its value. The value is multiplied by 10 to the number of decimal places and then divided by the factor. The bounds are only divided by the factor. As a result the slider's range is off by a power of ten, so values get clamped or the thumb sits in the wrong place. The bounds should be scaled exactly like the value wherever the slider range is computed.

Right now the bounds are computed in two places. The first pass multiplies lowerVal and upperValue by 10^NumberOfDecimalPlaces into _sliderMin and _sliderMax. After that, if isIntegerSlider is true, the code overwrites them with lowerVal and upperValue divided only by _additionalScalingFactor.Value. So the decimal scaling gets thrown away. The value path does something different: it multiplies by Math.Pow(10, _offsetManipulateScale) when that is nonzero, then divides by the factor. The comments even call out the mismatch ("Unlike the bounds above..."). With two decimal places and a factor of 5, a value of 1.23 becomes 123/5, but a bound of 2 becomes 2/5 instead of 200/5. The range is a hundred times too small.

I will make the integer-slider branch multiply by Math.Pow(10, _offsetManipulateScale) before dividing by the factor, matching the value's order. The same block appears again later in the file, probably in a refresh or update path, so it needs the same fix or the two will drift apart. I'm using _offsetManipulateScale rather than _parameter.NumberOfDecimalPlaces.Value because that is what the value conversion uses, and it can be zero, in which case Math.Pow gives 1 and the factor-only behaviour stays the same. I'll also update both comments so they describe bounds and value as consistent. The division still assumes _additionalScalingFactor has a value whenever isIntegerSlider is true, and I'm not changing that. I still need to check whether the reverse conversion from slider position back to a value mirrors this order.

A test should set up a parameter with nonzero decimal places and a scaling factor, then assert that _sliderMin, _sliderMax and the converted value all sit on the same scale. A value equal to upperValue should map exactly to _sliderMax. A second case with zero decimal places should confirm that the bounds are unchanged.